The D6 report crashes when the list of institutions includes an Ou that has no passport filled in, such as a newly created school. The report should be generated for such a list without failing. An Ou without a passport should count as non-city and match no type category.

Today the D6 generator builds each DtoD6Info from ou.Passport.SettlementType.IsCity(), so an Ou with a null Passport fails with a null reference. The Ou type properties fail the same way, because they read Passport.OuClass and Passport.OuSubclass with no null check. IsCitySchool is the only one that tolerates a null passport. I'll switch the generator to ou.IsCitySchool. In the type properties I'll replace the class-and-subclass check with IsPassportFilled(), so a missing passport gives false just as a missing class or subclass already does. The cadet-school property requires only the class, so there I'll add an explicit Passport null check and keep the subclass optional. I still need to confirm that IsPassportFilled covers the null passport as well as the class and subclass.

For the test, I'll extend the existing D6 test with a saved active Ou that has no passport and pass it along with the real school. The report must generate without an exception, and the counts for the first school must stay at 1 and 2, which shows the passportless Ou adds nothing to those cells.